Group by sum/count keeps groups from earlier runs. After a run that fails on a non-numeric value, the next group-by shows leftover rows from that failed attempt mixed in with its own results. Each run should show only the groups it just computed.

Right now GroupBySumCount appends into dtGroupBy and never clears it. The query is deferred, so a CDbl failure on a value like "x" only surfaces partway through the loop. Any groups added before that point stay in the table. The next successful call then adds its rows on top, so the grid shows stale and duplicate groups. The doc comment even describes this appending as the intended behaviour. That is the bug.

I'll clear dtGroupBy at the start of the Try, before the query runs, and update the summary and the inline comment to match. Clearing only after a failure would miss the plain case of two successful calls in a row. Rebuilding the table would risk losing its column setup or any bindings to it, which still need a look. Clearing at the start covers both cases.

The test should first trigger the conversion error through mnuGroupBy and check the exact error message. Then it should run a valid group-by and check that the grid holds only the correct sums and counts.